Two result problems in the searches. First, egg search mode 2 fills rows with the wrong IVs and shiny mark: they come from whatever egg was generated last, not from the seed and frame the row is for. Each hit should show that frame's own egg IVs and the mark its PID gives. Second, the IV search reader stops scanning the handed-over records as soon as one has no matching frame. Any hits later in the same batch wait for another pass, or are lost if the search is stopped. Every hit in a batch should appear, whatever comes before it.

In the egg search, mode 2 takes its own branch. It calls `eggGen.BW2PidGen` only when `Fukaprp` is set and never regenerates `gen` for the current seed and frame. The other branch does call `eggGen.SetSeed(seed)` and `eggGen.Generate(frame, gen, true)`, and the old comment there says so: in mode 2, the IVs and shiny mark read afterwards come from whatever `gen` last held. So a mode 2 hit can show a stale egg. I will make the mode 2 branch seed and generate the egg the same way. Then I take the PID from `BW2PidGen(temp, ChildAbility)` and compute the shiny value from it, `(pid ^ pid>>16 ^ Tid ^ Sid) & 0xFFFF`. I set `gen.Shiny` to 2 when that value is 0, to 1 when it is below 8, and to 0 otherwise. I want the mark of the PID the search actually matched, not one inferred elsewhere. The `Fukaprp` path calls `BW2PidGen` again afterwards. That still needs a look, to be sure the extra generation does not shift what it computes from `temp`. The stale comment in the other branch goes.

The IV reader walks the 1200 records of `IvsCalcPtr`. When a record yields no matching frame (`!found`), both sub-branches currently `break`. One is where the state is 2, the other resets the state to 0. That leaves the inner loop entirely, so records behind a miss are not looked at until the outer loop comes around again. If the worker is cancelled in between, a later hit in the same batch never makes it into `KIDOU_DGV`. The fix is to `continue` in both cases, keeping the existing state handling. A state of 2 is left as it is, and anything else is reset to 0, so the scan moves on to the next record. I prefer this to reordering records or re-running the pass: the miss handling stays the same, and only the early exit goes.

There is an edge case to keep in mind. With `continue`, every record of a pass is now examined in one go, so hits and misses mix freely within a batch. The per-record state writes must stay per-slot, and they do, since each writes only its own `16 * itr` slot.

For tests, the existing mode 2 egg test should also assert the IV cells of its single row. They should read the mark followed by that frame's egg IVs, here "◆ " plus the IVs joined by spaces. A new test should hand the reader three records for boots at 12:34 on B1JP with timer0 0xC79. The first two are chosen so their frame-5 nature for a NormalStationary タマゲタケ differs from the third's, and the search nature is set to the third's. I write the records straight into the `IvsCalcPtr` buffer via reflection with state 1, start `IvsBGWorker`, and cancel it at once, relying on the reader making one more pass. Exactly one row should appear, and it must be the hit's. Its cells should show the seed, date and time, second, the 60 and C79 values, the 32-bit seed and frame 5. The test pins down that misses ahead of a hit no longer hide it.